The slim Gantt in the activity details panel, which sits next to the predecessors and successors tables, is still wired to the old slim Gantt controller type. The details view should move to the newer Gantt controller so the slim chart runs on the same controller family as the main Gantt. The chart must keep following the vertical scroll of both relationship tables. Without this, the details panel cannot take the controller it is now given, or it falls out of step with the rest of the Gantt work.

Right now ActivityDetailsControl registers a dependency property, ganttSlimControllerProperty, whose type is GanttSlimController. Its change callback casts the new value to GanttSlimController and assigns it to GanttSlimControl.Controller. The CLR wrapper GanttSlimController reads and writes the property as that type. So the only slim Gantt controller this control accepts is the old one. The embedded GanttSlimControl is probably being reworked elsewhere to take a GanttController2. If that is the case, the `as GanttSlimController` cast would either stop compiling against the control or would hand it null.

My plan is to switch the registered type, the cast in onGanttSlimControllerChanged and the property wrapper all to GanttController2, and keep the public name GanttSlimController. Keeping the name means any XAML binding that already sets it goes on working without edits. I could rename the property to match the new type, but that would drag every binding site into this change for no benefit. The scroll handlers PredecessorsTable_ViewportTopYChanged and SuccessorsTable_ViewportTopYChanged call GanttSlimControl.SetViewportTopY. Its signature now takes a second boolean, and I pass false. My reading is that the flag says whether the chart should report the move back out, and here the table is the source of the scroll, so the chart should not push it back. The exact meaning of that flag still needs a check against the control.

I also need to look at whoever builds and binds this controller, probably the window or view model that hosts the details panel, so that it supplies a GanttController2. A test should bind a GanttController2 and confirm GanttSlimControl.Controller ends up as the same instance. It should also scroll either table and check that the chart's viewport top follows without setting off a scroll loop.